Every outgoing request class hands `GameSocket.WritePacket` a bare number as its packet id: 4092 for the game result, 4201 through 4221 for the ready page, ship and pet requests, and so on across the other request files. Nothing links a number to the message it identifies. A typo or a copy-paste between two near-identical classes would send the wrong id with no warning. Each send should take its id from one shared, named definition of packet ids, so readers can see which message is meant. The bytes on the wire must stay exactly as they are today.

Today each request class builds its payload into a buffer with the `PKMAKER.make_*` helpers. It then calls `GameSocket.WritePacket` with an integer literal, the buffer's array and `_nAddPos`. In this file the literals are 4092 for `S_INFO_GAMERESULTREQ2`, and the odd numbers 4201 to 4221 for the ready page, ship list, shipping, ship change, pet list, draw pet, pet info, pet level-up, pet using, mix preview and mix requests. Other files follow the same pattern with their own numbers, such as 4002, 4007, 4073 and 4085.

The problem is that these ids are magic numbers spread across many classes. Several of these classes have the same header-only layout: the comment on the ship list request already notes that only 4203 tells it apart from the ready page request. A wrong digit there, or one carried over when a class is copied, would go unnoticed. The number also says nothing about which message it means, unless you already know the protocol table.

I will put every id under a name in one enum, `IK`. Each member is named exactly after its request class, so the call reads `(int)IK.S_INFO_SHIPLISTREQ_R` and the pairing is obvious at the call site.

I considered a `const int` on each class. I chose the enum because it keeps the whole id table in one place, where gaps or duplicates are easy to spot. It also avoids touching every class's fields. The explicit `(int)` cast is needed because `WritePacket` takes a number, not the enum. I am leaving the buffer handling alone: the array and `_nAddPos` are passed exactly as before.

The main risk is the values, not the names. Every enum member must carry exactly the literal it replaces. For example, `S_INFO_GAMERESULTREQ2` must be 4092, `S_INFO_READYPAGEINFOREQ_R` 4201 and `S_INFO_PETMIXREQ_R` 4221, with the same care for `S_INFO_GAMESTARTREQ` at 4073 and the rest elsewhere. An off-by-one shift in a run of consecutive entries would silently break several requests at once. I will also check that no two members share a value by accident.

Some comments still cite numbers, for example "4092 is the packet id" and the notes about 4203 and 4209. Those stay accurate as long as the enum values match, so I will keep them rather than churn them.

The same substitution has to reach every request file that calls `WritePacket` with a literal: connect, gift, shop, push message, gift box, play item, purchasing, notice, channel, main info, rank and the address sync requests. Otherwise the magic numbers survive in places. Receive-side dispatch probably also switches on raw ids; that still needs a look, but it can move to the same enum separately.

A test should pin down that behaviour is unchanged. For each request class, calling `send()` should reach `WritePacket` with the same id as before and the same bytes. The simplest form is a table test asserting each `(int)IK` member equals its previous literal, plus a check that no two members share a value.